The battle test assumes every won fight drops exactly one part, so it fails whenever no treasure drops. Loot drops vary, and the test should check that the player's parts inventory grows by however many treasures were actually picked up.

Right now the battle test checks that the parts count in the player's InventoryManager equals the starting `parts` plus one. The comment next to it also says a part is picked up. That hard-codes a single treasure per battle. A drop is probably not guaranteed, so on a run where nothing drops the test fails even though the game behaves correctly. The credits check just above already avoids this problem: it adds `BM.LootManager.Credits` instead of a fixed number.

I'll apply the same idea to parts and expect `parts + BM.LootManager.Treasures.Count`. That covers zero drops, and it also covers more than one drop if that can happen. I could force a drop instead, by seeding randomness or changing the loot table, but that would touch game data and only test one outcome. I'll also update the comment to say "when one dropped". The XP, mastery and unlock checks stay as they are.